After a sub render closes its output, the next sub render reuses a writer that has already been closed and fails. Switching between main and sub rendering also opens a second writer on the same output path, and raw byte writes can land ahead of pending buffered text. Each render should get a working writer and output in the correct order.

Today `_initStream` picks `_subWriter` or `_mainWriter` and creates a new `StreamWriter` on `LocalOutputPath` whenever the chosen one is null. The close method closes `_writer` and clears `_mainWriter`, but it leaves `_subWriter` set, so a later sub render gets back a closed writer. A second problem comes from the two fields being independent. If one is open and the other is asked for, a second writer is opened on the same file with append set to false. That conflicts with the first and probably truncates it. In `Write(byte[])`, the bytes go straight to `BaseStream` while text written earlier may still sit in the writer's buffer, so the order of output can be wrong.

My fix is to let whichever writer is missing take the existing one, so both fields point at a single `StreamWriter`. `Write(byte[])` flushes before it touches the base stream. On close, `_subWriter` is cleared only when it is the writer being closed, using a reference check. That check also covers the case where both fields share one writer. Tests should check three things: a sub render after a close gets a fresh writer that works, mixed main and sub writes go to one stream, and text followed by bytes stays in order.